The package-handling code of the bootstrapper no longer builds against the setup's current shared enumerations. The error-code enumeration now names its success member OK, and the Windows version enumeration is reached directly rather than through OsInfo. Every install, repair and uninstall path in this class compares results against the old names, so the class fails to compile. The goal is for it to compile against the current definitions with exactly the same runtime behaviour. That behaviour covers what counts as success, when UnknownError is filled in, and the Windows 7 shortcut path rewrite.

This class decides success everywhere by comparing an int against the error-code enumeration's success member. Install, repair and uninstall all finish with a check of the form retVal equals that member. InstallPackage, RepairPackage and UninstallPackage return codes that are checked the same way. GetResultOfPostInstall seeds its result with it. There is also a repeated guard in the catch blocks and the feature or dependency loops: if GlobalErrorCode still holds the success value, it is overwritten with UnknownError, so a more specific code that was already recorded is kept. Separately, package variable defaults get "\DORSAVEL\" folded into "\DORSAVEL " when OsInfo.WindowsVersion is at least Windows 7.

The need is purely one of naming. The enumerations the bootstrapper now builds against call the success member OK rather than Success. EWindowsVersion is used as its own type instead of being nested in OsInfo. The sibling code is being moved the same way: check results compare against ECheckResult.Success, and BootstrapperLogic.Instance is cast where a concrete member is needed. So this class has to follow the same naming or it will not compile.

I could avoid touching this file by adding Success as an alias of OK in the error-code enumeration. The new enumerations file already uses that pattern, for example Selected = Installed, and it does so explicitly because callers use two spellings. But that pattern exists for genuinely mixed callers. Keeping a second name alive here would let both spellings spread, and every comparison in this class is mechanical. Renaming the references keeps one spelling. For the Windows version check, a using-alias back to OsInfo.EWindowsVersion would not work, because there would be nothing nested to alias. Referring to EWindowsVersion.Windows7 directly is simpler.

The behaviour depends on values, not names. The comments say retVal starts at 0 and that a package needing no install returns true. That only holds if OK has the value 0, as Success presumably had, so I still need to look at where ErrorCode is defined. The same goes for the 1619 uninstall case, which the comment says returns true without cleanup. It compares retVal to the success member, so that value must be unchanged. UnknownError is not renamed here, so its value must also exist unchanged in the current definition. The Windows 7 test uses >=, so it relies on EWindowsVersion listing versions in ascending order with Windows7 where it used to be. I need to verify that ordering as well, or later versions would stop getting the path rewrite.

The rest of the project has to move consistently. Any other file still using ErrorCode.Success or OsInfo.EWindowsVersion needs the same treatment. Anything that reads GlobalErrorCode and compares it to the success value must agree with this class. I should search the solution for the old spellings rather than trust that the files I know about are all of them.

Tests should pin down several behaviours. A package with nothing to install returns true from Install. A failing RepairPackage makes Repair return false. A failing feature uninstall sets GlobalErrorCode to UnknownError only when it was still OK, and leaves an existing specific code alone. HandleUninstallPreviousSharedResult treats a non-OK InstallPackage code as a failure. On Windows 7 and later, a default value containing "\DORSAVEL\Tools" becomes "\DORSAVEL Tools", while earlier versions keep it unchanged.